The captions drawn over the picture box are placed from the box's size at the moment the box is handed to the presenter. If the box changes size afterwards, for example when it is docked and the user resizes the form, the top, middle and bottom captions are no longer centred, and the bottom caption no longer sits just above the bottom edge. Callers currently have to make sure the box has its final size before assigning it. The captions should follow the box's current size whenever it changes. Separately, each repaint leaves behind brush objects that are never released, and that should stop.

Right now the PictureBox setter hooks Paint and copies picturebox.Size into bounds once. Paint then works out each caption's position from bounds, probably with halfWidth and halfHeight taken from it as well: the top caption is centred 2 pixels below the top, the middle one centred both ways, and the bottom one 5 pixels above bounds.Height. Nothing refreshes bounds after that, so a later resize leaves the captions where they were. The program that builds the form even carries a comment about assigning the box only after it has its size, which is the workaround this limitation forces.

I could read picturebox.Size directly inside Paint instead, but the layout code is written around bounds. It is simpler to keep that field and refresh it from a Resize handler. The handler also needs to invalidate the box. A resize on its own probably does not repaint the whole surface, and without that the old caption pixels in the middle could stay on screen. The setter comment then has to say the size is read at assignment and on every resize, and the ordering comment in the program can go. While I am in Paint, each DrawString call creates a new SolidBrush that is never disposed. I will put each brush in a using block next to its Font so it is released after every draw.

The tests need to pin down the resize behaviour. The drawing helper should assign the box at 400x300, then set the requested size before rendering, the way a docked box changes size. The placement test should run at 400x300 and also at a larger size such as 600x400, with every bound scaled to that size: top ink near the top, middle centred vertically, bottom ink just above the bottom edge, and each caption centred horizontally. The colour and style test stays at 400x300.